After a battle model's materials are swapped, restoring its original colours goes wrong. The stored colour lists still describe the old materials, so colours land on the wrong slots or run out of step. Separately, registering a stop-guard callback reaches only the right-hand weapon, and it throws when no right weapon is equipped. Both should behave correctly for any equipment and material setup.

Today SetMaterials assigns the same array to every MeshRenderer in mesh and every SkinnedMeshRenderer in skinMesh. It leaves meshColors and skinMeshColors untouched, and the doc comment admits that SetOriginalColor may then index colours that no longer line up. The fix is to clear each list and re-record colours from the materials that were just applied. I read from m.materials and s.materials after the assignment rather than from mats, because the renderer hands back its own instances, and those are what later colour changes act on. I add a colour only when the material has the "_Color" property. That matches the guard a colour recording step needs, so materials without that property are skipped rather than read. The order of the additions has to match how SetOriginalColor walks the renderers, and that still needs a look. A test should swap materials and then restore, checking that each material gets the colour it had after the swap.

SetWeaponStopGuardCallback calls rightWeaponControl directly, with no null check, and ignores leftWeaponControl. I pass the callback to each weapon that exists and skip any weapon that is null. Tests should cover left-only, right-only, both weapons and no weapons, and confirm nothing throws.